Several formatting and roster routines carry small readability problems that make the code harder to follow than it needs to be. Many methods copy a built string into a throwaway local only to return it on the next line. Some locals have meaningless names such as text2, text1 and dovHtml. In the fielding totals, a comment says a cast keeps the running total separate from the year's own stat, which is misleading. The code should read plainly and the comments should be accurate, with no change at all to the generated HTML, ids or parsed entries.

The roster id builder, the roster page builder, the this-date history formatter and the several stats-table formatters all end the same way. They assign sb.ToString() or Utils.RemoveDiacritics(dirty) to a local such as id, text, formatted or html and then return that local on the next line. The local adds nothing. Returning the expression directly is equivalent and removes a name the reader would otherwise have to track. The method ending in "bool retval = true; return retval;" has the same pattern and gets the same fix, returning true directly.

In the dated-entry parser, the text after the separator is held in text2, and the name says nothing about its role. It is the body of a DatedText entry, so I'll call it entryText. For consistency I'm also renaming the sibling oddities. text1 in the relationship parsing becomes relationshipText, since it is what gets passed to Relative.ParseRelationship after the trailing " of" is stripped. dovHtml in ToHtml becomes dateHtml, since it holds the day-of-year plus year markup. These renames stay within one method each, so no callers are affected.

The fielding totals need the most care. When a position is first seen, the code stores (FieldingStats)stat in positionStats, and the comment claims the cast makes later += sum into a separate total. A reference cast copies nothing, so the comment describes something the cast cannot do. What actually keeps the year's stat untouched is that += goes through the addition operator, which should produce a new FieldingStats that replaces the dictionary entry. I still need to confirm in the FieldingStats operator that it builds a new instance and does not mutate its left operand. I'll also check that stat is already typed as FieldingStats, so that dropping the cast still compiles and resolves to the same operator overload. If both hold, removing the cast changes nothing at runtime, and the comment can be rewritten to credit +=.

An alternative is to clone stat explicitly on first insertion. That is defensive, but it only matters if += mutates in place, and the rewritten comment records that it does not. There are no real edge cases for the inlined returns. The id builder still strips periods before diacritics, so "J.R." "Núñez" still yields "Nunez_JR", as the existing comment says. The parser still adds an entry only when DateTime.TryParse succeeds.

For tests, the goal is to pin down that behavior is unchanged. Roster id generation should match the documented example. The history and stats formatters should produce byte-identical HTML against a fixed player fixture. A fielding test should span several years at one position and check that each year's row and the per-position total are both correct, and that the year objects keep their original values after totaling.